On the Timesheet page, picking a date moves to that date's pay period and reloads it. When the Entries or Approvals call for the new period fails, the page keeps showing the cards and approval status of the period viewed before. A user who steps back to a period with one entry and then picks a day in a period with none still sees the old card. Picking a date should behave the same way as stepping: a failed load should show an empty period, not stale data from another period.

In the path that loads a period for a picked date, the component calls Differentials, then Entries, then Approvals. It assigns Entries and Approvals only when each call succeeds. A failed call leaves the earlier lists in place, and the comment there says so outright. The step path, going by that comment's "In this path" wording, already empties the list on failure, so the two paths disagree. I will add an else branch that sets Entries to a new List<TimesheetEntry> and Approvals to a new List<TimesheetSummary>. I am not trying to find out why the call failed, because an empty period is the honest display either way. The header dates still come from res.Data, so they update on their own.

The test should build that exact sequence. It adds one entry just before a target period, jumps forward by date, and steps back once with the chevron, waiting until exactly one card shows. Then it picks a day in an entry-less period. It waits for the new end date to appear, then asserts there are no cards and no "<td>Valid</td>" approval cell left over.